The common helpers cannot tell whether Chrome, Firefox, Internet Explorer, Safari or Opera is running right now. Browser cleanup needs to know this, because it cannot touch files that a running browser holds open. Callers should be able to ask, per browser, whether it is running.

Today this helper class only deals with IE emulation, such as the FEATURE_BROWSER_EMULATION key and GetEmbVersion. Nothing in it reports whether a browser process exists. The internet cleaner results already carry IsChromeRunning, IsFirefoxRunning, IsIERunning, IsSafariRunning and IsOperaRunning flags, and those are read from JSON. So the UI probably wants a direct local check to fall back on or to compare against. I'll add one static bool property per browser. Each calls Process.GetProcessesByName with that browser's image name, without the extension, and returns true when the count is above zero.

The names matter. "chrome", "firefox", "iexplore" and "opera" are lower case, and Safari's is "Safari". GetProcessesByName is case-insensitive on Windows, so the casing shouldn't matter, but it's worth a check. I'm using properties rather than caching because the answer changes from moment to moment. Each read takes a fresh snapshot of the process list, so callers shouldn't call these in a tight loop. Edge has no entry here, though the result flags include it. Whether Edge needs one still needs a look. A test should start a process with one of these names and pin down that the matching property flips to true, while the others stay false when no such process exists.